When joining a server fails (for example a bad IP), or hosting fails because the port is taken, the session is left half-built: the world and NetSync remain. The player should instead land back on a clean menu that tells them why it failed.

Right now, when NetworkManager.Start fails, the code pushes an error and, unless this is a dedicated host, calls ShowMenu and returns. By then the world and NetSync have already been added, so the menu sits on top of a dead session, and the player never learns what went wrong. Showing the menu in place is not enough. I want the whole session torn down and the menu reloaded, carrying a reason. So I set GameConfig.JoinError before aborting and call AbortSessionToMenu. The message depends on the kind: for a client it asks the player to check the IP, and for a host it names GameConfig.Port and suggests the port may be taken. A dedicated host still just returns after the pushed error, since it has no menu.

I still need to confirm that the menu reads JoinError and shows it in an AcceptDialog, and that AbortSessionToMenu actually frees the world and NetSync. A UI test should join an unresolvable host, wait for the dialog, check that it contains "Nie udało się połączyć", and assert that no World or NetSync node is left.